Three GUI bugs need fixing. Resizing a scrolled grid panel pushes its children away from where the scroll left them. The filter info control turns a band pass filter into low pass when the NoFilter type is hidden. Setting a filter in the filter configuration form crashes if the filter library holds a null entry. Layouts should stay put, shown filters should keep their type, and null library entries should be tolerated.

The grid layout subtracts AutoScrollPosition from each child's Left and Top. AutoScrollPosition is negative once the panel is scrolled, so subtracting it moves children the wrong way on every relayout. Adding it is the fix. For a test I scroll to (0, 30) with AutoScroll on, then nudge ClientSize from 320 to 321 wide to force a relayout. The first cell's Top must then be -25: the 5-pixel spacing minus the 30 scrolled. The form has to be shown for the scroll position to take effect, and the panel needs enough children, eight, to be scrollable at a height of 100.

In the info control, removing NoFilter from the combo box always selects LowPass, which overwrites whatever filter was just shown. LowPass only needs forcing when nothing valid would be selected, meaning no filter or a NoFilter one, because the getter unboxes SelectedItem. I'll make the selection conditional rather than reordering the removal. The test initializes with the band pass filter and NoFilter hidden, then expects BandPass back.

In the configuration form, the GuidID and ProductName uniqueness loops call Equals on each library entry, so a null entry throws. A null check on oldFilter in both places skips such entries. I'll add a null to the test library. The library count after the set becomes 4, while the list box still shows 3 items.